Several forms, EnterPOP among them, declare their controls and state fields (edit flags, DataTables, report objects, helper property objects) in the hand-written half of the partial class. Code and declarations get mixed, and the same members are probably declared again in the other half of each class. Each form's fields should be declared once, in one place, so the logic files hold only behaviour. The forms must build and behave exactly as before, including fields that callers set from outside and static fields whose values carry over between instances.

At the top of EnterPOP, before bind_Ageing, the class declares a long block of members. There are IsAdding, isEdit, isAllowAll, isAllowPrint, isUpdateDocument and fIsAutoDocNo, the DataTables dtDocDeatils and dtDocVatDetails, grdvwPOP, many SimpleButton and TextEdit controls, and the objAgeing, objstkProp and objPop instances. A second block just before reportPreparation declares the FastReport report, dtExtraLineDesc, dsSetLineDetails, dsBatchTrackRef, dtSourceDocDetails and strReportName. The other forms do the same. One declares the static IsPeriodicDoc, the navigation CurrencyManager objCurMng, originalDocCode and dtDocumentList. Another declares the public static selectedAccount, FormshowName and isFromBankReconcile. Their comments say these are set by the caller and shared across instances.

I plan to take these blocks out of the logic files and leave only methods and a few local flags, such as isFromSearch and fIsFirstValidate. The code still uses these names, for example objAgeing in bind_Ageing and report in reportPreparation. So I must confirm that every removed member is declared exactly once in the other part of its partial class. The type, access level, initialiser and static modifier must all match. If a static field turned into an instance field, it would quietly stop carrying state between forms. A public field that became private would break the callers that set isEdit or dtExtraLineDesc. Initialisers such as new AgeingProperties(), new Utils() and false also have to survive. The doc comments on isCurrencyManager, originalDocCode and the statics hold real behavioural notes, so they should move with the declarations and not be lost.

I would rather move the declarations than rename or rework the fields, because this is meant as a structural cleanup only. The check is a clean build with no duplicate or missing member errors. A smoke test of each form should open it, navigate records, save and print. It should also check that a static value set before showing one instance is still seen by the next.